The tectonic-plate test only clicks the lookup twice in a row. It never covers a lookup requested after an earlier one has failed and left its error in the plate box. We need that case covered, so we know a failed lookup does not stop the next one from filling the plate list.

Right now the test waits for `txtLat` to get a value and clicks `btnGetTectonicPlates` twice in quick succession. The comment says the second click lands while the plate box still reports that the first lookup runs. Nothing makes that timing hold, so the test does not reliably reach any particular state. The case I care about is recovery from a failed lookup, and the test never reaches it.

I will keep the current latitude text, then set `txtLat` to "2". As radians that lies beyond 90°, so the lookup should fail. I click, then wait until `txtPlate` starts with "GetTectonicPlate:". I still need to check that the page really writes failures with that prefix. Otherwise the wait never ends. I rather use this input than mock the service, because it goes through the real page path. Then I restore the kept latitude and click again. The test still checks that `listViewTectonicPlates` ends up with at least two items, which shows the page recovers from the error.